When an AI tank switches to supporting a teammate, it currently targets the teammate itself rather than the enemy threatening that teammate. It should instead attack the enemy the teammate needs help against, so that support behaviour actually helps in the fight.

In the support-teammate state, once needSupportTarget is non-null, the code calls entity.SetAttackTarget(teammate). It then computes the position to move to from needSupportTarget.position. So the tank drives toward the threat but aims at its own ally. needSupportTarget is a Transform, and SetAttackTarget apparently takes an entity, which is probably why teammate was passed by mistake. I need to map the Transform back to its unit. The simplest way is a small lookup over BattlefieldUnitsMgr.Inst.AllAliveMembers that compares each member's EntityTrans with the Transform and returns the match.

If the enemy dies or isn't in the alive list, the lookup returns null and SetAttackTarget gets null. I still need to check that SetAttackTarget treats null as "no target" cleanly. A linear scan is fine at battlefield unit counts. A test should pin down that a supporting tank's attack target is the entity whose EntityTrans is needSupportTarget, never the teammate.